Several slot machine classes, including the Pyramid machine, each carry their own private copies of the same three small helpers. One splits a reel strip string into symbols, one turns a line pattern string into row indices, and one expands a short scatter pay table into a fixed-length array. The copies are identical, so any fix or tweak to how reel, line or pay data is parsed has to be repeated in every machine, and they can drift apart. I want one shared definition that every machine uses, with every machine's reels, lines and payouts exactly as they are now.

Right now PyramidSlotMachine ends with three private static helpers. Strip splits a space-separated symbol string into a string array. Lines splits a string of words and turns each character of each word into an int by subtracting '0', so "01210" becomes a five-element row array. Pays allocates an int array of 16 and fills slot i with pays[Math.Min(i, pays.Length - 1)], so entries past the end of the short table repeat its last value. The constructor uses all three: Lines for the twenty line patterns, Strip for each of the five reels, and Pays for the "bo" scatter entry. Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine hold the same bodies, comments included.

The problem is duplication, not a bug. Because each class has its own private copy, nothing keeps them consistent. If the pay array length of 16 ever needs to change, or Lines needs to reject bad characters, every machine has to be edited by hand.

The code suggests two places for a shared copy. One is to make the helpers protected static members of the SlotMachine base class. Werewolf2 extends WerewolfSlotMachine, which probably reaches SlotMachine eventually, so that would work, but it ties pure string-to-array parsing to the machine hierarchy. These functions touch no instance state, so I'd rather put them in a small standalone static class for slot data and call them with a qualified name, SlotMachineData.Strip, .Lines and .Pays. That keeps the base class focused on play logic and lets tests or tooling parse reel data without building a machine. The qualified call also makes clear at each call site that the helper is shared.

The bodies move over verbatim so behaviour stays identical. I keep the existing edge cases as they are rather than "fixing" them in passing. Strip on a string with double spaces yields empty entries. Lines on a non-digit character yields an out-of-range number. Pays with no arguments would index pays[-1] and throw. Pays still always returns 16 entries, so the "bo" tables, (0, 2, 5, 20) here and (0, 50, 125, 500) in the buffalo and wealth god machines, keep their current lengths. The comment on Pays, that it pays scatters by symbol count from two up, goes with it.

Beyond this file, each machine that defines these helpers needs the same treatment: its calls qualified and its private copies deleted. That covers the Werewolf2, ThunderBuffalo and WealthGod machines and probably a few more, so I'll search the project for other private Strip, Lines or Pays definitions. Once Pays is gone, PyramidSlotMachine may no longer use Math, but the roll-ordering code above might, so I'll check before touching any using directives. The shared class needs to be reachable from all machine files.

For tests, I want the shared helpers to match the old outputs exactly. Lines("11111 00000 22222") should give three rows of five with values 1, 0 and 2. Strip on a reel string should give one element per two-character symbol, including "wi" and "bo". Pays(0, 2, 5, 20) should return 16 entries, starting 0, 2, 5, 20 and with every later entry equal to 20. A per-machine check that lineStrings, reelsData and payoutData["bo"] are the same before and after would catch any mistyped call site.